The routine that creates the two temporary array tables opens a separate SQL connection for each table and never releases either one. Each run leaves connections and commands held open, which can exhaust the pool over repeated use. They should be released as soon as each table exists.

The code opens connTMP1, builds cmdTMP1 with sqlArryTbl1, and runs ExecuteNonQuery. It then does the same with connTMP2, cmdTMP2 and sqlArryTbl2 for the table prefixed "TMPNGRAPPTAX". After that it opens the main conn on BriteRel.ConnectionString. Neither temporary connection or command is closed or disposed, so they stay checked out until the garbage collector finalizes them. Once each table's create statement has run, that connection is no longer needed. The later work probably happens on the main conn, but I still need to confirm that nothing downstream reuses connTMP1 or connTMP2.

I'll dispose each command, then close and dispose its connection, right after its ExecuteNonQuery. Wrapping everything in using blocks would be more robust against exceptions, but it would restructure the surrounding code. Explicit calls keep the change minimal and consistent with the file's style. The weakness is that an exception during ExecuteNonQuery still skips the cleanup. One real risk needs checking: if these tables are session-scoped temp tables (for example, with a # prefix), closing the connection drops them before the main conn uses them. A test should confirm the tables are still usable afterward and that pooled connections don't grow across repeated runs.